In MainMenuShop.Start, a local variable named gameObject hides the inherited MonoBehaviour property. A comment has to warn readers about it, and the code is easy to misread. The lookup of the Main Camera object should use a clear name that hides nothing, with behaviour unchanged.

Right now Start finds the object called "Main Camera" and stores it in a local named gameObject. It then reads the Service and MainMenuController components from it. That local hides the inherited gameObject property for the whole method, which the comment admits. A later edit in Start that means the shop's own object would quietly get the camera instead. Renaming the local to mainCamera removes the hiding. The comment can then drop its warning and keep only the rule that both components must sit on Main Camera. I could instead call GameObject.Find inline twice, but one named lookup reads better and does the search only once.

Nothing changes at runtime. If Main Camera is missing, GetComponent still fails as it does today. I'm making similar renames elsewhere, including the unclear field names in Service, the misspelled intance in GeneralFunction, and vague locals in MainMenuController and Arrow. Renaming intance to instance means every caller in the project needs checking. A test only needs to confirm that service and MenuController still resolve from Main Camera.